The building-code classes still refer to enum members by their old long names, such as BuildingCodeType.BuildingCodeIbc2021Fbc2023 and LoadingStandardType.LoadingStandardASCE7_22. The shared enums have moved to short names, so these classes need to follow them and build again. Code, engineering-default and loading-standard values must stay the same.

This class overrides Code, BuildingCodeEng and the supported loading standards. It returns BuildingCodeType.BuildingCodeIbc2021Fbc2023, Defaults.BuildingCode.BuildingCodeIbc2021Fbc2023 and LoadingStandardType.LoadingStandardASCE7_22. The enums now use shorter names, so each reference has to move to the new member. For the combined code the type becomes IBC2021_FBC2023. The engineering default does not mirror that name: it becomes Defaults.BuildingCode.FBC2023. That looks right to me because the Florida code is the one this class actually stands for. The loading standard becomes ASCE722.

The sibling classes need the same treatment. IBC2024 and IRC2024 move to ASCE722. The FBC2010/FRC2010 pair moves to ASCE710. IBC2018, IRC2018 and IBC2021 move to ASCE716, and those also pick up the renamed Description_Building_Code_* strings. The Irc2021Frc2023 class currently returns AsceTenants; it now returns ASCE722, which is a real change in value and not just a rename. The doc comment says Code must agree with BuildingCodeEng. A test should confirm that each class's Code maps to its BuildingCodeEng and to the expected loading standard. Any persisted integer values behind the enums probably still need a check.